When a text's width is measured in millimetres and the same text is then laid out in that exact width, it sometimes no longer fits on one line. This happens with back-side (verso) text such as "Verso deux" or "Dupont SARL". The preview then draws the block taller than it should be, and printing splits the text onto two lines. A text measured by its own width should always stay on a single line, both when measured and when drawn.

In this function, under Mono with a millimetre page unit, the zone is converted to pixels with Px = 96 / 25.4. That converted width is passed both to MeasureString, as the layout size, and to DrawString, as the rectangle width. A width that was measured earlier and stored in millimetres comes back through this conversion slightly short, for example 63 px as 62.99999. GDI+ then decides the text no longer fits and wraps the last word. The measured height doubles, and the drawn string breaks in two.

My fix is to compute the layout width once, as Zone.Width * Px * 1.0001, and use it in both the measuring call and the drawing call, so the two stay consistent. The factor is far too small to let a genuinely wider text fit. Snapping the width to a whole pixel or rounding would be harder to reason about for widths that are not integral. Growing only the width, and not the height, keeps vertical clipping unchanged. When Px = 1 only the measuring call gets the same widening, and that is harmless there. The returned Zone.Size stays unchanged. A test should take several short strings in a millimetre Graphics, measure each width, measure the height at that width, and assert the height equals one line, Police.GetHeight(G).